The receiving code that locks a receipt per SKU no longer compiles against the current QuantumLockManagerProxy. Its named arguments don't match the proxy's parameter names. It needs to build again while keeping the same behaviour: the "Receiving" lock on the receipt, grouped by SKU, retried three times.

Here the code takes a "Receiving" lock on _receiptId through QuantumLockManagerProxy.GetQuantumLockManager. It passes LockCondition.RetyThreeTimes as retryCondition and _skuId as groupBy, then sets the warehouse id and locks. Other call sites for the same factory now pass the condition as lockCondition, so retryCondition is probably no longer a parameter name, and groupBy is probably stale too. The parameter that carries the SKU is most likely named skuId, but I still need to confirm that against the proxy's signature. A named argument that matches no parameter is a compile error, not a silent behaviour change.

I could switch to positional arguments, as the Pick and other Receiving call sites do with a null placeholder. I prefer to keep named arguments, renamed to lockCondition and skuId. That avoids the placeholder and makes it clear the SKU lands in the right slot. The check that matters is that the project builds and that the lock still uses the same key, condition and SKU grouping.